Some background-thread server operations in the app controller fail silently. When the worker thread throws, the caller gets no error and carries on as if the call worked. The first method here is one; the database-alarms query is another. Worker errors should reach the caller the same way they do for other operations. A call should also never return a result left over from an earlier call.

In the first method, the worker runs on a separate thread while the marquee progress form shows, and the calling thread then calls thr.Join(). The existing comment says it outright: worker errors land in m_LastException and are never raised, because nothing calls CheckLastException after the Join. The catch only covers exceptions on the calling thread, so failures on the server side are lost. The database-alarms path has the same gap. My fix is to call CheckLastException(m_ActivityName) after the try/catch in both methods, rather than inside the try. If it went inside, whatever it raises would go through m_ConnController.CheckException a second time. I'll update the comment to match.

There is a second, related hole: m_Result is probably the shared field the worker writes into. If a call fails before writing to it, the caller could read a value from a previous call. So I clear m_Result before starting the thread in the GetDatabaseAlarms path and in the DeleteNodeData path. I still need to check that CheckLastException clears m_LastException once it raises, or a stale error could fire on the next call. Tests should pin down three things: a worker exception reaches the caller after Join; a successful call raises nothing; and a failed call following a successful one does not return the earlier result.